The test suite makes its unique names and texts in several separate ways. This file has its own private helper for it. The message-board tests have another helper. Other test files and SiteClient.Member write out Guid.NewGuid().ToString("N").Substring(0, 8) inline, each slightly differently. I want one shared way to get "a prefix plus a short random suffix" that every test file uses. The values each test produces should stay as they are. This keeps tests from drifting apart on how they avoid name collisions, and it makes the intent plain where a unique name is built.

Today this test class has a private static Unique(prefix) that appends the first 8 hex characters of a "N"-formatted Guid to the prefix. It uses it for song names ("歌"), message texts ("留言") and glossary words ("词"). The message-board test file has a near-identical Tag() that returns only the suffix, and callers there concatenate the prefix themselves. SiteClient.Member builds default nicks as "m" plus the same Guid slice inline. Other files inline the slice for tags, registration names and board texts. That is at least two private copies of the same one-liner plus several inline copies.

The root need is simply a single home for this. SiteClient is the natural place. Every UI test already depends on it, and its Member factory needs the same thing for nicks. A public static Unique(string prefix) there, with exactly the body of the local helper, lets Member call it unqualified and lets other test files call SiteClient.Unique. I considered a separate static helper class. Nothing else here justifies a new type, and SiteClient is already referenced even by the data-layer tests through the helpers they share. Keeping the prefix-taking signature, rather than Tag()'s suffix-only form, covers both styles. Callers that want a bare suffix, like the procedure-tag and paging tests, pass an empty prefix.

Behaviour should stay identical. The output is still prefix followed by 8 lowercase hex digits. Where Tag() was appended after a prefix ending in a space ("求回应 ", "老同学好 hello "), passing that same string as the prefix gives the same text. Empty prefixes give the same bare 8-character tag the inline code produced. The paging test matches songname like tag + "%" and inserts tag + i. That still works because the tag remains 8 hex characters with no wildcard characters. Registration in the account tests uses Unique("r") and lowercases the email later, and the hex is already lowercase, so its lookup by name is unaffected.

In this file I delete the private Unique and qualify every call as SiteClient.Unique. That covers the song tests, the word-linking tests, and the word passed into AddWord. Without the delete, the unqualified calls would still compile against the local copy, and the point of the change would be lost. In the message-board file, Tag() goes and each call site folds its literal into the prefix argument. The other files replace their inline Guid expressions. One thing to watch is the ordering concern noted at the top of these classes: settings such as cMyConf.TNamePrefix must be read before System.Web runs. Unique touches only Guid, so calling it in a field initializer, as the mail test's tag does, should not disturb that.

No new test is really needed, since this is a refactor of test code. The existing tests are the check that they still pass with unchanged behaviour. If anything were pinned down, it would be that Unique returns the prefix followed by exactly 8 hex characters and differs between calls.